Several test classes in WireScan.Tests each carry their own copy of the same helpers. One helper pumps window messages until a condition holds or a timeout runs out. Another loads the library's language.db strings the way Program does at start. The copies are identical, so any fix to a helper has to be repeated in every class, and the copies can drift apart. The wish is for one shared version that every test uses, with test behaviour left exactly as it is.

DebugToolsTests has its own private static Pump(Func<bool>, int). It loops until DateTime.Now passes now plus ms. Each pass calls Application.DoEvents and checks the condition, and a true condition returns true. Between passes it sleeps 10 ms. When the time runs out it returns false. RealtimeTests has the same method, character for character. Several classes also repeat the check "if LpaOps.RM is null, create a DbResourceManager over language.db in the base directory": RealtimeTests, DisableLpaTests, SettingsTests, the fail-message test and the users-db fixture.

I'll move both pieces into one internal static helper class in the test project. There will be one Pump and one string-loading method, and the callers will use those. A shared base class for the tests is not worth it here. Some callers set the strings up in a static constructor, some in an instance constructor, and the fail-message test does it inside the test itself. A base class would force one place for that setup, while a static call fits every caller as it stands. SettingsTests also sets LpaOps.AnalyzeErrorCode. Only that class needs it, so it stays local and the shared helper only loads the strings.

In DebugToolsTests, the three waits need to keep their timeouts and conditions as they are: the id request, the first parsed part, and the list of 200 lines. The null check in the string loader keeps it idempotent, which matters because several test classes may run in the same process. No new test is needed. The existing tests pin down the behaviour, and they should pass without change once they use the shared helpers.